The serialization members on PhoneticGender and many similar IKVM-backed types use meaningless parameter names like q, r, p0, p1, f, g, i and v. This makes them hard to read and inconsistent with the standard .NET ISerializable signature. They also trip analyzers that expect parameter names to match the interface. Rename them to the conventional info and context throughout, with no change in behaviour.

In PhoneticGender today, the protected virtual GetObjectData takes a SerializationInfo named q and a StreamingContext named r, and passes q to ikvm.internal.Serialization.writeObject. The explicit ISerializable.GetObjectData uses p0 and p1 and just forwards to the virtual method. The deserialization constructor also uses q and r and hands q to readObject. The context argument is never read anywhere. The names are just opaque. Other types in the daas and chap4 namespaces have the same pattern with f/g or i/v. Some also have an implicit operator to java.io.Serializable whose parameter is named i.

I'm going with the names from the ISerializable contract, info and context, for all three members in every type. I'm not inventing a new style, because that keeps the explicit implementation matching the interface. For the implicit operators I'll use value. This is a pure rename. The bodies, the HideFromJava and SecurityCritical attributes, and the calls into writeObject and readObject stay as they are. The .NET serialization path passes arguments by position, so callers aren't affected. Only named-argument call sites could break, and I should grep for any. A round-trip serialize/deserialize test on a few of these types should still pass unchanged.